The start lists and other query lists in the client show what the server returned at the time they loaded. When the server saves a change, for example a key word created, renamed or deleted, or an organization renamed that persons show, the open lists stay stale until the user reloads by hand. Lists that run their own query should follow the change reports the server sends to the session. This includes the entity types they show along their pathes. It must not throw away input the user is editing and has not saved yet.

Today the entity list view model loads in one of two ways. A list of its own runs its query type with a parameter. A list belonging to an entity view model shows its parent's list. LoadAsync bumps loadVersion, runs the query and calls ShowEntities with forceFieldChange set to true. ShowEntities already reuses the view model of an entity that is still there, so bindings and the selection survive a reload. Nothing starts a reload after the first load, though. The list never learns that the server changed anything, and the start lists drift from the data.

To fix this I want lists of their own to subscribe to the session's change reports through IEntityEventProcessor.EntitiesChanged. I subscribe lazily inside LoadAsync, only the first time, because only lists of their own come through that path. Lists of an entity view model follow their parent and should not reload by themselves. LoadAsync also has to remember the query type and parameter it ran, so a report can repeat exactly that load. When the parameter becomes invalid, the list clears, and I set the remembered query type back to null so a later report does not bring the old content back. CloseData detaches the handler so a closed list no longer reacts.

I need to decide which reports count. Reloading on every report would rerun every open list for unrelated saves. Matching only the list's own entity type would miss the organization case, where a person list shows an organization's name through its pathes. So I build a set of entity names from the IEntityModel. I start with the query's entity, then recurse into each target and target list whose name the EntityPathes contain as a neighbour, following GetNeighbourPathes. The report itself needs to say which entity type changed. That is why the change entry interface on the communication side gains an EntityName property. A report triggers a reload if any entry in its ordered event list names a type in the set.

Refreshing only the entity a report names is not enough. A created key word has to appear and a deleted one has to leave, and the order follows the query's answer. Rerunning the query is the simple way to get all of that. But this reload comes from the server, not from the user, so it must not overwrite what the user is typing. LoadAsync therefore gets a forceFieldChange parameter, defaulting to true for the existing callers. The reload passes false, and ShowEntities hands that on to UpdateFromDataSet. ShowEntities also has to keep entries the user added and has not saved yet; these carry negative IDs and are not in the query's answer. When the reload is not forced, I move them from the old set into the new list instead of letting them be dropped.

The reload runs from an event handler, so it is fire-and-forget. I wrap it in ReloadAsync, which traces exceptions through the Tracer rather than letting them go unobserved, and uses the report's initiating event. The existing loadVersion check still drops the result of a load that a newer one has overtaken, so a burst of reports does not leave an older answer on screen.

Tests should pin down the following. The key word start list shows a key word after it is created, shows the new name after an update, and is empty after a delete. A category created under a parent appears under it. A renamed organization shows its new name at its persons. A person being edited, for example with an organization just added, keeps that unsaved input across the reload. The test helper needs a plain call wrapper for update and delete requests next to the existing create helper.